The IFC geometry builders pass placements into the circle and ellipse getters with explicit casts to the concrete `IfcAxis2Placement` type. They also carry local names that say the wrong thing: in the cone/ellipse placement, the variable holding the axis direction is called `negDirY` and the one holding the reference direction is called `dirZ`. This makes the code hard to follow and ties it to one schema's concrete classes. I want these call sites to pass placements through the interface types without casts, and to use names that match each value's role in the placement. Output should not change.

Today the ellipse sketch builds an `IIfcAxis2Placement2D` with `GetIfcAxis2Placement2D`. It then casts it to `(IfcAxis2Placement)` before handing it to `GetIfcEllipse`. Similar casts appear in some of the other files that call `GetIfcCircle` and `GetIfcEllipse`, and inside those getters a cast to `IIfcAxis2Placement` appears when `ent.Position` is assigned. The getters already accept what is effectively a placement select. So the cast is probably redundant at best, and at worst it pins the code to one schema's concrete types, where a runtime cast failure could surface. I am dropping the casts at every call site and inside the getters. The getter parameter probably needs to be typed as the `IIfcAxis2Placement` interface for this to compile cleanly. I need to confirm that the other callers, such as the 3D circle placement in the arc code, still bind.

In the next method, `GetIfcAxis2Placement3D` takes the location, then the axis, then the reference direction. The value built from `negdirX` is passed as the axis but is named `negDirY`. The value built from `dirX` is passed as the reference direction but is named `dirZ`. I am renaming them to `cAxisDir` and `cRefDir`. I keep the vector math and the argument order exactly as they are, so the generated placement is identical. This is a naming fix, not a geometry change.

In the array code, I pass `array.subEnts` straight to `GetParametricSolidRepresentationItems` instead of going through the local `paresli`. That local stays declared, and I should check whether anything else still uses it before I leave it in. The other files get matching renames of `temp*` variables, with no behaviour change intended. A regression test should export a model that contains arcs, ellipses, the cone/ellipse sketch and a rectangular array. It should then check that the IFC entities and their placement directions are unchanged from before.